View lookups across the Android views are written in more than one way. Most classes call FindView with the target field first and the resource id second, but at least one view passes the id first. The helper is also being changed to take the target by reference. Every call site should use that one form so the views keep compiling and keep wiring up their child views after inflation as before.

Right now this view's FindViews fills its days-left label, progress bar, the three triangles, the containers and the billing-cycle label with view.FindView(Resource.Id.x, out field). That puts the id first, while the other views call FindView(out field, Resource.Id.x). The helper's signature is moving to take the target field by ref, ahead of the id. It probably does that so it can see the current value of the field rather than only write to it. Once it changes, both older forms stop compiling, so I rewrite each call here as FindView(ref field, id). I do the same in the other cells, fragments and views rather than keep overloads for both orders. A single shape is easier to read, and the odd id-first order goes away.

A ref argument has to be a variable. Class fields start as null, so they count as assigned and work. But some targets, such as TextInputWrapper and TextInputEditText, have names that look like properties, and a property can't be passed by ref. I still need to check that they are fields. The custom_progress_container name is unusual but is a plain field here. I'm keeping every id-to-field pairing unchanged, including batch_status_label going into _billingCycleLabel. A test should inflate each layout and check that every field is non-null after FindViews, and that lookup for a missing id behaves as it did before.